After writing a report from Reports > Report Wizard..., the main window can no longer be closed normally. The written report is opened once it is saved, and on a machine where no program handles PDF files that step fails with an error box. From then on the window treats the report task as still running: when I close it, it asks a question, and answering No leaves the window open. The report itself is written correctly. A completed task whose completion step fails should not block closing. This needs a regression test.

In the RunWorkerCompleted handler, the task is removed from m_CurrentOperations before onComplete runs, but Working is only set back to false at the very end, after onComplete and after any error MessageBox. When the report wizard's onComplete opens the written PDF and that throws, the handler stops before the final line. Working stays true even though the task list no longer holds the task. Closing MainWindow then probably sees Working and asks whether to stop the running work. Answering No cancels the close.

I will clear Working right after m_CurrentOperations.Remove(task), before onComplete, and update the comment to explain why. A try/finally around the rest would also survive the throw, but it keeps the "cleared last" ordering. That ordering has its own problem: if an onComplete starts a follow-up task, the late reset would probably overwrite the flag that the new task just set. Clearing the flag early together with removing the task keeps the two consistent and lets onComplete set Working again if it needs to. One trade-off: while the args.Error box is up, Working is already false. That matches the task already being gone from the list.

The test builds a MainWindow and opens a processed recording written with RawTSQ. It runs the Report Wizard through ReportToolStripMenuItem_Click, answering the PQSForm with a file name and pressing WriteReportButton. It closes whatever error box follows and pumps events until m_CurrentOperations holds no more than one entry. It checks that the PDF has more than one page. Then it closes the window, answering No to any question, and asserts that Main.IsDisposed. That final assertion is what catches the stale flag.